The swarm spawning and descent code in SwarmController has clunky leftovers: a variable declared as null and then immediately assigned, and an increment spelled out long-hand. Tidy these so the script reads like ordinary C#. Swarm behaviour must stay exactly the same.

In the nested rows/cols loop, tempAlien is declared as a Rigidbody set to null and assigned on the next line from Object.Instantiate(...) as Rigidbody. I can fold that into one declaration using var. The `as Rigidbody` cast already gives the type, so nothing is lost. The parent assignment to transform stays as it is. In the descent coroutine, `counter = (counter + 1)` becomes `counter++`. The loop still waits 5 seconds, calls moveDown, and stops once counter reaches 3.

This is only a cleanup. I'm leaving the `as` cast alone. If alien isn't a Rigidbody, the cast still yields null and the parent assignment will throw just as before. Swapping in a hard cast or a generic Instantiate would be a separate decision. The same tidy-up belongs in AlienController and LaserController, which have the same kind of redundant declarations. A quick play-through should confirm the grid spawns at the same positions and the swarm still drops three times.